The Bar80 quick setup pages only work inside the Bar80 wizard. They cast their navigator to SetupAssiNavigatorBar80 to get the step count, the current step and the page info. Inside the FMCW radar wizard that cast fails, so the pages cannot be reused there. On top of that, the output page always reads one fixed set of unit parameters, which may not fit an FMCW device. We want these pages to run under either wizard, and we want derived FMCW pages to be able to choose which unit parameters are uploaded.

Right now the output page's init code casts `navigator` to SetupAssiNavigatorBar80 three times. It uses the casts to pass MaxStep, CurrentStep and CurrentPageInfo to InitProgressInfo. A SetupAssiNavigatorFmcw is not a SetupAssiNavigatorBar80, so that cast throws. The page's upload list is also built by appending a hard-coded string of unit parameter names. That string runs from PA_TB1_SecondaryValue2Unit_UnitCode through SensorTemperatureValue_Unit, and a subclass has no way to change it.

The pages only need the three step values, so I'll put those on a small interface, ISetupAssiNavigator, and have both navigators implement it. The pages then cast to the interface instead. I considered two other routes. A common base class would force changes into both navigator hierarchies. Testing the navigator type at every call site would spread wizard knowledge into each page. For the unit names, I'll move the existing string into a protected virtual `unitParameters` property that keeps the same default names. An FMCW-derived page can then override it, and the list passed on to ParameterListForPage is unchanged for Bar80. The address page gets the same treatment. Its fixed variable list moves into an overridable `uploadVariables` property, and some controls become protected so subclasses can reach them.

Some other pages also cast to SetupAssiNavigatorBar80 and still need checking. The cast stays a hard cast, so a navigator that does not implement the interface will still fail at runtime. Tests should pin down a few things. The page's progress info should initialise correctly under both navigators. Bar80's default parameter list should be unchanged, with the same names in the same order. An override of `unitParameters` should actually change what gets uploaded.